The score a player earns in a run never reaches the default tournament's leaderboard, because nothing creates the service that tracks the run's score at game start. The run's score objective should move onto that tournament's board automatically from the start of the game.

At startup this block resolves a set of services from GlobalServiceLocator.Instance purely so they exist and subscribe early. It covers UpdateStateOnLoginOrGoOnlineService, AchievementTrackerService, MigrateLocalDefaultScoreToTourney and RewardHandlerService, among others. GameScoreService is not in that set. The locator probably builds services lazily, so if nothing asks for GameScoreService before a run, it never exists and never pushes the run's score objective to the tournament's board. That needs confirming in the locator. The fix fits the existing pattern: resolve GameScoreService here, next to the other services that follow the game from its start, and extend the comment to cover it.

I prefer this to resolving it lazily inside the run code. Those other services are forced into being here for the same reason. GameScoreService probably depends on the default tournament being known, much as MigrateLocalDefaultScoreToTourney does, so its dependencies should be registered before this point. That also needs checking. A test should pin down that after startup, finishing a run sends the score to the default tournament's board even if no other code touched GameScoreService. It should also check that the service is not created twice.